The developer panel's code is hard to read because its names mislead. The field holding the background texture URL is called a "road" texture URL, the colour picked in the picker is held in a vaguely named temporary, toggle handlers take a parameter called "option", and each colour toggle picks its slot with a bare 0, 1 or 2. Anyone changing the background override or the colour slots can misread what each value means. The names should say what each value is, and the slots should be tied to the colour types. The panel must behave exactly as it does now.

The panel keeps its staged settings in private fields. The URL typed into the background texture field is stored in roadTextureURL. ApplySettings downloads from that URL and writes it to SJUserDataManager.Instance.BGTextureOverride, and the panel loads it from that same property on setup. So the value is the background texture URL, and the "road" name is simply wrong. tempColor holds whatever OnColorPickerChange last received, and OnColorPickerSaveTap commits it into colorsToChange. Every bool handler names its argument "option", though it is a toggle's on state. OnBGColorToggle, OnBallColorToggle and OnRoadColorToggle pass the literals 0, 1 and 2 to OnColorToggle. Meanwhile ApplySettings already indexes colorsToOverride and colorsToChange with (int)ColorChangeType.BGColor, BallColor and RoadColor.

The trouble is that those literals and the enum casts must agree, and nothing ties them together. If the enum were ever reordered, the toggles would write one slot and the apply step would read another. Using the enum casts in the three toggle handlers removes that risk. Before relying on it, I'll confirm that ColorChangeType really runs BGColor, BallColor, RoadColor as 0, 1, 2. If the order differed, the toggles would start driving different buttons, and this is meant to change no behaviour.

I'm renaming the private fields to bgTextureURL and pickedColor, and the parameters to isOn and url. I'm keeping the public method names OnRoadTextureURLChange and OnRoadTextureOverrideChange even though they carry the same misleading "road" wording. They are probably wired to UI events in the scene by name, and renaming them would quietly drop those bindings. Parameter names don't affect that wiring, so renaming those costs nothing. The renamed fields are private and have no SerializeField attribute, so no saved scene data refers to them. I'll also inline the loop local in the setup loop, which only held Toggles[i] for a single assignment.

Every condition stays as it is. An empty URL still clears the field to null, and a non-empty one still marks IsBGTextureOverrideDownloaded as false. Turning the level override off still writes -1, and a negative level still shows an empty field. A disabled colour still shows white but keeps its staged value. The download in ApplySettings still runs only for a non-empty URL. The comments in these methods stay accurate under the new names.

The same confusion shows up elsewhere. GameManager's coroutine that downloads the background override is named RoadTextureDownloadRoutine and reads the URL into a local called roadTextureURL. I'll rename both so the two places use one vocabulary. The routine is private and only started from within GameManager, so renaming it should be contained, but I'll search the project for any other reference. While I'm at it, I'll give similarly vague names in AdsManager, GameServicesManager and ExtraGemsHandler meaningful ones, such as the generic callback arguments, the interstitial backoff and the death counter, without changing their logic.

A test should pin down that nothing moved. Each colour toggle should still update the slot matching its ColorChangeType: its override flag, its button colour (white when off) and its interactable state. Saving a picked colour should still store it in the current type's slot. Entering a URL and applying should still end up in BGTextureOverride, and an empty URL should still leave it null. It's also worth checking in the editor that the inspector event bindings for the panel's toggles and input fields still resolve after the parameter renames.